The observations table in the generated Word report is built with malformed markup. The caption cell, header row and data rows carry their properties in the wrong places. The table picks up another table-properties block for every row it gets. The per-column widths (1000, 4500 and 3500 dxa) never take effect. Word may flag the file or lay the table out unpredictably. I want the table to follow the expected structure: one table-properties block carrying the style, cell properties as each cell's first child, and the column widths and centred vertical alignment applied to every header and data cell.

Right now each row goes through the same steps: build a fresh TableProperties with the style and a 9500 dxa TableWidth, call table.Append on it, then append the row. So the table gets one tblPr per row, and every one after the first lands after rows already in the table. In the caption row, tcp_header is added with tc.Append. That puts it after whatever content the cell already has, when cell properties have to be the cell's first child.

The header and data cells are worse. Each TableCell is constructed with a second argument, new TableProperties(new TableCellWidth{...}). That puts a table-properties element inside the cell and wraps the width in it. Next the code assigns an empty TableCellProperties and then calls TableCellProperties.Append(tcp_TR1) (or tp1 in the loop). That nests one cell-properties element inside another. The width never ends up anywhere Word reads it, and the style sits one level too deep. The vertical alignment set afterwards is the only property in a sensible position.

My fix is to treat tcp_TR1..3 and tp1..3 as the cells' real properties. Each TableCellWidth goes into the matching tcp/tp object, the optional TableStyle is still appended when strTable is non-empty, and then that object is assigned straight to TableCellProperties. The SDK property setter puts it in the correct slot. Setting TableCellVerticalAlignment afterwards then lands on the same object. The TableCell constructors keep only the paragraph. For the caption cell, PrependChild is enough to put tcp_header first. Once it is in place, the following null check on tc.TableCellProperties probably no longer fires, assuming tcp_header is a TableCellProperties, which is worth confirming.

For the table itself, I want to stop adding blocks and instead update the existing one: table.GetFirstChild<TableProperties>() and set its TableStyle. That depends on the table already having a TableProperties before the caption row is appended. This probably happens where the table is created, but I need to check. If there is none, this call throws instead of producing a bad document. I could keep appending with a guard, but appending can never give the right position once rows exist. It has to be a single properties block at the head of the table, so I'll go with updating.

Other side effects. The local tblProp objects are still built with the 9500 width but are no longer attached to anything. So the table width now depends entirely on whatever the existing tblPr holds, and I should check that it carries the width or decide whether the construction can go. The early assignments of an empty TableCellProperties to each cell are now immediately overwritten, which does no harm. The comments on those assignments and on the vertical alignment need rewording, because they describe the old append behaviour. The loop still throws on a null list after the caption and header rows are built. This change doesn't touch that.

A test should generate a report with a few observation rows and inspect the XML. The table should have exactly one tblPr, carrying the expected style. Every tc should have tcPr as its first child, with no nested tcPr and no tblPr anywhere inside a cell. The header and data cells should have tcW values of 1000, 4500 and 3500 dxa in that order, plus a centred vAlign. The test should also cover an empty strTable, so the cells carry only width and alignment. Running the Open XML validator over the output would catch anything the targeted assertions miss.